The flowgame script no longer compiles against the current avatar and tuple APIs. The body-scale cap names an AvatarBodyPart member that is gone, and the prefab spawning loop reads tuple fields that don't exist. It needs to build again and keep the same behaviour.

Right now OnAvatarScale checks AvatarBodyPart.Body before capping each axis of scaleMul at 1.25f. The spawn loop reads tup.prefab and tup.count from a Tuple<GameObject, int>. Neither compiles anymore. The enum's whole-avatar member appears to be Avatar now, since the shooting range game's switch makes the same change. The Tuple type in use probably exposes First and Second, not named fields. So I'm swapping in AvatarBodyPart.Avatar and using First for the prefab and Second for the count. The truthiness check on the GameObject, the parenting to the prefab's parent and the 1.25f limit all stay the same.

I could switch the list to a small named struct for readability. But that means touching the collection initializer too, and a rename keeps the change minimal. Other games are getting similar fixes, such as Head casing in the balloon game and a dropped Avatar alias elsewhere, so I should sweep for any leftover Body or HEAD references. A test should pin that a whole-avatar scale above 1 clamps to 1.25, that scales at or below 1 pass through untouched, and that each prefab spawns exactly Second copies under the original parent.